When a second notification arrives while the first one is still on screen, the first one's timed close hides the new one too early. A new notification should stay visible for its full display time, however close it comes after the previous one.

Right now the show method loads the icon, sets the content text, activates the object and starts openAni. openAni animates in, waits for a period tied to aniTime, and then starts closeAni, which probably deactivates the view when it finishes. Nothing tracks these coroutines. So if a second show call comes while the first cycle is still running, both cycles keep going. The older one reaches its close step early and hides the view while the new message has only just appeared. That is the bug.

I'll keep one Coroutine field, ani, that always holds the current open or close animation. Each show call stops whatever it points to and then starts a fresh openAni. When openAni hands off to closeAni, it stores that coroutine in ani too, so a later show can cancel a close that is already running. I'm not adding a flag or a per-call token, because stopping the tracked coroutine is simpler.

The test should show two notifications, the second about two seconds after the first. A second later it should check that the view is still active, at a point where the old cycle would already have closed it.